Every time the graph is cleared or a curve is drawn, the component builds a fresh texture and sprite for its Image and never releases the old ones. Over repeated redraws, GPU and managed memory keep growing. Old graph textures and sprites should be freed when they are replaced. An empty data series should also be ignored rather than recorded as a curve or passed on to drawing.

Clear currently reads the Image's rect size, allocates a new Texture2D, fills it white and draws the axes on it. The drawing routine then calls Apply and assigns a new Sprite.Create result to image.sprite. Nothing ever calls Destroy on these objects. Unity does not garbage-collect textures or sprites, so each Clear and each DrawCurve that draws a curve leaves one or more objects behind. My fix is to keep the current texture in a field, _texture. When Clear runs and a previous texture exists, I destroy the Image's current sprite and that texture before making the new one. In the drawing routine, I destroy the old sprite just before assigning the new one. I tie the release in Clear to _texture being non-null, so a sprite assigned in the inspector is not destroyed on the very first Clear. Destroy on a null sprite in the drawing path should be harmless. I need to check whether that path ever runs before Clear, which would destroy a designer's sprite.

Curve.CreateCurve probably returns null for an empty list. Today that null would go into _curves and then be dereferenced. So DrawCurve returns early on null, before it adds anything. All-zero series keep their current behaviour. Tests should repeat Clear and DrawCurve and check that the old sprite and texture end up destroyed while the newest survive, and that an empty list leaves _curves unchanged.